On the member management screen, opening the 充值记录 (recharge records) tab for a member row can fail. The row's recharge list is empty until something assigns it, but the tab clears that list first. Every member row should always hand back a usable, empty-by-default recharge list, so that clearing and refilling it works.

The member row model exposes ThUnitAccountObc as a plain wrapper over Get/Set. Nothing assigns it when the row is built, so the getter returns null. The recharge tab's flow, which I'll need to check in MainMemberViewModel.RechargeObc, first calls Clear on the row's collection and then assigns the result of LS_SearchHUnitAccount. On a freshly loaded row that first Clear dereferences null. I could guard the caller with a null check, but any other consumer that enumerates or clears the list would need the same guard. Making the property never return null fixes it in one place. So the getter returns the stored value, and if that is null it assigns a new empty ObservableCollection through the setter and returns it. Going through the setter means Set stores it and probably raises change notification, so bindings see the same instance. An explicit later assignment, including null, still goes through Set unchanged.

A test should load a row with QueryUMemberList and call Clear on the row's ThUnitAccountObc without error. It should then assign the VIP "YW-CZ" recharge accounts and check that every entry belongs to the member's account number.